The start-scene test for a returning guest checks only that the guest lands on MapScene with their high score restored. It should also confirm that the map background images are prepared and marked ready when the guest returns. Otherwise the map can open without its backgrounds and no test fails.

The test `NewGuestLosesALifeAndPlaysLevelOneThenReturnsToTheMap` restarts the game with a stored player and clicks GuestButton. It then asserts only that the next scene is MapScene and that `hi_scores[0]` is 500. Nothing checks that the map backgrounds exist on disk before the map opens. I want the returning guest to have progressed, so I set `player.MaxLevel = 21` alongside the stored hi-score and stars. The background preparation is probably gated on progress, so this makes it take effect. I rename the test to say that it goes past the backgrounds.

After the return to MapScene, the test should check two things. The `MapBackgrounds_03_2015/android800` folder under `_data_path` should hold exactly 25 files. The PlayerPrefs int `map_backgrounds_ready_06_2018` should equal 1. Checking the file count and the flag together catches both a partial extraction and a missing "ready" marker. I still need to check that the fixture's data path actually supplies this background set, so that a count of 25 is what the init produces.